The simulated force plate device has three problems. A caller blocked in Read can stall data production until the timeout runs out. Calling Stop does not reliably stop sampling, because a tick that is already in progress can restart the timer. Dispose releases nothing. Read should wait for data without blocking the producer, Stop should end sampling for good, and Dispose should clean up the timer and the wait handle, so that consumers and shutdown behave predictably.

Read takes DataLock and then waits on _dataMonitor while still holding it. The timer handler, MyTimerElapsed, fills the buffer through LoadIntoBuffer, and that work probably needs the same lock before it can signal. So a waiting reader can block the very producer it is waiting for, and Read gives up with null when the timeout expires. I'll move the WaitOne ahead of the lock so that only the copy out of _buffer is serialized. The handler also calls t.Start() when it finishes, which means the timer restarts itself on each tick, probably because it is not auto-resetting. A Stop that lands while a tick is running gets undone by that restart. A plain flag check would still race, so I'll add a volatile _sampling flag. Start sets it. Stop clears it and stops the timer under DataLock, and the handler checks the flag and restarts only while holding the same lock, so the restart and Stop cannot interleave.

Dispose should call Stop and dispose _sampleTimer, but only when the timer exists, because Initialize may never have run. It should then close _dataMonitor, and I still need to check that the monitor is always constructed. The duplicate subscription in Start, where Initialize already attaches MyTimerElapsed, is a separate problem and I'm not touching it here. Tests should cover three things. A Read issued before data arrives returns once a tick fires, not only at the timeout. No tick runs after Stop, even when Stop races a running handler. Dispose works whether or not the device was initialized.